The power scripts use unclear or misleading local and parameter names. In TennisShoot, EjecutarPoder takes a single ball but calls it by a plural name. Sibling scripts have similar throwaway names. I want descriptive names so the shooting code is easier to read and maintain. Behaviour must not change.

In TennisShoot, EjecutarPoder receives one GameObject, the tennis ball passed in from the coroutine after the wait. Yet the parameter is called "pelotas", which reads as a collection. Inside the guard that checks contador against cantidadBalones and rejects null, it sets gravityScale, isTrigger and mass, and adds a horizontal force to that one object. The fix is a pure rename to the singular "pelota", applied everywhere the parameter appears. The logic stays exactly as it is, including the line that flags isPower on the separate `ball` field rather than on the parameter. That mismatch is probably worth a look, but it is outside this rename.

The same kind of cleanup fits the other power scripts: DiscoShot's auxBall and tmp, and PhoenixShoot's bill. These are local to their methods, so renaming them needs no changes at call sites elsewhere. A test only has to confirm the project compiles and the powers behave as before.